Prefix matching in this helper's candidate lookup can count the Empty entry that ValuesFunctor includes when allowEmpty is set. That entry can make a prefix look ambiguous or appear in the returned candidate list. The Empty entry should be ignored so that only real values are matched and offered.

Right now the prefix lookup takes every Pair<T, bool> from closureResult.ValuesFunctor(obj) and keeps its First value. It then keeps the candidates whose text from closureValueGetterFunc begins with the input s. As the existing comment says, when allowEmpty is set that sequence also holds the Empty entry. If the empty value's text matches the prefix, for example when the input is an empty string, it adds one more match. A prefix that should be unique then looks ambiguous, since only a unique match counts as success, and callers get a blank entry among the candidates.

I plan to drop items equal to default(T) before the StartsWith check, using object.Equals so reference and value types both work. This assumes the Empty entry is represented as default(T), which I still need to confirm against how ValuesFunctor builds it. If T is a value type whose default is a real value, this would hide that value too, so that case needs a check as well. I would rather not filter on the Pair's bool, because its meaning is unclear from here. A test should run with allowEmpty on, give an empty or matching prefix, and expect a unique real match with no default entry in the list.